The base view controller's keyboard handling has two problems. First, once a screen is popped off its navigation controller, its keyboard notification observers stay registered. The closed screen is then kept alive and keeps reacting to keyboard show and hide events. Second, in landscape the keyboard height and the visible scroll area are taken from frame widths instead of heights. On current iOS these rectangles already follow the device orientation, so landscape layouts are computed wrongly. Closed screens should stop handling the keyboard, and keyboard adjustments should be correct in both orientations.

Today RegisterForKeyboardNotifications calls NSNotificationCenter.DefaultCenter.AddObserver for UIKeyboard.WillHideNotification and WillShowNotification, and it throws away the returned tokens. Nothing can unregister them later. Because the block observers capture OnKeyboardNotification, and with it the controller, the notification center keeps every screen that ever registered. Each of those screens still runs OnKeyboardChanged when a keyboard appears elsewhere in the app. I plan to store both tokens in fields so they can be removed with RemoveObserver.

For where to remove them, the obvious choices are ViewWillDisappear and Dispose. Dispose never runs while the observers are still holding the controller, so it can't break the cycle. ViewWillDisappear also fires when another screen is pushed on top. That would leave the screen without keyboard handling when the user comes back, unless I also re-register on appear, and registration happens elsewhere. Leaving the navigation controller is the real end of the screen. I'll override DidMoveToParentViewController, call the base, and when parent is null and the observers exist, remove both and null the fields. The null check means a second call does nothing. A controller that is never inside a container won't get this cleanup, and a subclass that overrides RegisterForKeyboardNotifications without calling the base leaves the fields null, so nothing is removed. Both cases are probably acceptable, but the subclasses still need a look. If the same controller could be re-parented later, it would need to register again, so I should check who calls RegisterForKeyboardNotifications.

The orientation problem is the same mistake in two places. OnKeyboardNotification picks keyboardFrame.Width in LandscapeLeft/Right, and the centering code uses scrollView.Frame.Width for the visible space. The scroll view frame is in its superview's coordinates, which already rotate with the interface, so its height is correct in landscape too. For the keyboard, iOS 8 and later report screen coordinates that follow the orientation, so its height is the keyboard's extent in every orientation. I'll drop both orientation branches, which also removes the uses of the deprecated InterfaceOrientation. I'll keep the begin frame on hide and the end frame on show as before.

Other code may still use InterfaceOrientation to swap width and height, and the other files probably need the same review. Subclasses overriding OnKeyboardChanged get the height in landscape now. That is the intended value, but any of them that compensated for the old behaviour must be checked.

Tests should check that after a push and pop a keyboard notification no longer reaches the controller, and that a push followed by a pop of a screen above it leaves the observers in place. They should also check that in landscape the value passed to OnKeyboardChanged equals the keyboard frame's height, and that centering puts the field inside the area above the keyboard.